The UsbSwitch wrapper methods for setting the USB path and for getting and setting the USB-C preference each store the native result in a throwaway local and then return it. This adds noise to a thin pass-through layer. The methods should read as direct pass-throughs, with behaviour unchanged.

Right now the USB path setter (the one taking nMode), GetUsbCPreferenceType and SetUsbCPreferenceType each call into Interop.UsbSwitchAPIs (ep_set_usb_path, ep_get_usb_preference, ep_set_usb_preference), put the int into a local named ret, and return it on the next line. The local does no work: nothing logs it, checks it or changes it. I plan to return each native call directly. Behaviour stays the same. The same int is returned, nType still goes by ref so the caller's variable is still written by the native layer, and nMode is still passed on unchecked. So the existing comment about nMode stays accurate, and so does the comment telling callers to read nType only after checking the return value.

I'm leaving the earlier logic in the nMode setter that closes with the brace just before the comment. No signatures change, so callers need no updates. A test should check that each method returns exactly the native return code and that GetUsbCPreferenceType still fills in the ref argument.